On the position (ChucVu) management page, adding a new position or saving an edit does not update positions. The requests go to the category (TheLoai) endpoint, and an edit carries no id. New and edited positions should be saved as positions, and edits should apply to the record that was chosen.

The save handler in this page branches on type. For "add" it builds a ChucVu and posts it with apiService.PostAsync to "TheLoai". For an edit it builds a ChucVu with only Ten and Mota and calls PutAsync on "TheLoai". The route is probably left over from the category page this one was modelled on. Because of that, positions are sent to the category endpoint. On top of that, the update object has no Id, so the server cannot tell which position to change. It would probably match the empty Guid or fail.

The fix is to send both calls to "ChucVu" and to set Id = id on the edit object. The page already has the id at that point. I keep the existing PutAsync shape, with the id in the body. I still need to check that the ChucVu controller reads it that way and not from the route. A test should confirm three things: adding hits the ChucVu POST, editing sends the chosen Id, and no TheLoai record changes.